The accumulated-damage-to-taunt passive keeps reacting to combat start after it has finished or its object has been destroyed. Its combat-start handler also stacks up when the action is started more than once, so it fires several times per combat. The passive should respond exactly once per combat start, and only while it is active.

At the moment, StartExecutingAction subscribes OnCombatStarted to the static CombatManager.OnCombatStarted event every time it runs. Nothing ever removes that handler: not when the action ends because m_totalDamageToAdded is zero, not in the branch that resets the total, calls Refresh(false) and ends, and not in OnDestroy. Because the event is static, the subscription outlives the component. Restarting the action adds a duplicate handler, and a destroyed instance keeps receiving callbacks. That is probably where the stale taunt updates or errors come from.

I'll unsubscribe in every place the action stops. That means before each EndAction call and in OnDestroy. I'll also unsubscribe right before subscribing in StartExecutingAction. Removing a handler that isn't registered does nothing, so this guards against duplicates without tracking any state. I'm leaving the instance OnLastDeathState subscription alone for now. It probably deserves its own look. A test should start the action twice, then raise combat start and check that the handler runs once. It should also check that the handler doesn't run at all after the action ends or the object is destroyed.